The test helper that writes synthetic EDB files decides in three places whether it is building a public-folder store. Two of them check only whether the first mailbox spec has no name; the third checks whether any does. If a caller lists a nameless (public) mailbox anywhere but first, the file gets a mix of layouts: an empty mailbox table, but the numbered 2013 tables or per-mailbox stores. All three decisions should agree, whatever the order. The SubobjectsBlob byte layout is also built by hand in two places and should be defined once.

Write starts by asking whether this is a version-18+ private store. It does that by testing `p_arrMailboxes[0].Name != null`. If the test passes, it writes the numbered Mailbox table and the Message_ log and returns. Further down, the Mailbox table is replaced by a bare `new EseTable()` when `p_arrMailboxes.Any(m => m.Name == null)`. Then, at a page size of 32768, it picks `WriteStore(objWriter, "", ...)` again by looking only at `p_arrMailboxes[0].Name == null`. So the first and last checks depend on where the public mailbox sits in the array, while the middle check does not.

Take specs where the nameless mailbox is second. At version 18 or above, the first check sees a named mailbox and takes the numbered path, so the public store is written as if it were private. Below 18 with 32768-byte pages, the mailbox table comes out empty because Any finds the null name. The store branch still looks only at the first entry, so it writes one store per mailbox rather than the single public one. Nothing flags this, and a test that depends on ordering would quietly get a broken fixture.

My fix is to compute the predicate once, as a local `bPublic` set from Any, and use it in all three places. I prefer Any over spreading the `[0]` test because a public store is defined by having a nameless mailbox, not by its position. Any also behaves on an empty array, where indexing `[0]` would throw. For every existing caller that puts the nameless mailbox first, the result is the same, so current fixtures should not change.

The second part is WriteItem2013. The item's SubobjectsBlob is built in a MemoryStream: three header bytes with the count in the third, the 0x18 marker, then 0x21, the Inid byte and two zeros for each attachment. The embedded-message row gets a hand-written eight-byte literal with the same layout, using `p_iAttachment + 1` before the counter is incremented. Two copies of one format invite drift, so I'll add a small helper that takes a list of Inids and returns the blob. The doc comment describing the layout moves onto that helper. The item loop then collects Inids into a list. For the embedded row, I'll increment `p_iAttachment` first and pass that value, which is the same Inid the literal used.

Edge cases: Inids are still cast to a single byte, and the count sits in one byte, so more than 255 rows would wrap exactly as before. I'm not changing that limit. The order of Inids in the item's blob must still follow attachment order. Nested attachments increment `p_iAttachment` recursively but are never added to the outer list, so only the item's own attachment rows appear in its blob, as before.

A test should build a public store where the nameless mailbox is not first and check that the engine sees a public store at both version 18+ and older versions. It should also check that an item with a file attachment and an embedded message yields SubobjectsBlob bytes pointing at the right Attachment_ rows, including the embedded message's own blob.